The fleet hub's bay slot picker still uses the old inventory filter names. The inventory filter set has been reworked, so the picker no longer lines up with it. When a bay slot is filled, the picker should offer only unequipped interceptors, ships or capital ships, matching the slot's capacity.

Right now FleetHubState picks a ModalInventory filter from `_slot.capacity`. Inter maps to ItemFilter.Interceptor, Escort to ItemFilter.Escort, and anything else to ItemFilter.Ship. The filter values are being reworked across the project: ParadigmItemFetcher now checks ItemFilter.All, and ModalShipyard moves to MaxImmortals and ShipToPrestigeFilter. So this mapping probably refers to names that no longer match the filter set, and it also does not say that equipped items should be left out. I'll keep the ternary shape and only change the targets. Inter becomes UnequipedInterceptors, Escort becomes UnequipedShips, and the fallback becomes UnequipedShipsAndCapitalShips. Restructuring the mapping isn't needed, because the capacity-to-filter choice stays the same.

The comment above still says Escort gives "escorts" and the fallback gives "ships". It should be reworded to match. The fetcher side still needs a look to confirm that each new filter really excludes hosted or fleet-assigned items, and that only the fallback includes capital ships. A test should open the picker for each capacity and check that items already in use never appear.